The store has almost no test coverage. Nothing checks what a store row displays, what happens when a purchase goes through or fails, or what gets reported to analytics. Buying a coin bundle that includes unlimited lives gives the coins but not the unlimited lives, because the bundled item never becomes the matching reward. The user state also does not record that the player has paid. I want a paid bundle to grant everything it lists, the paid purchase to be remembered in user state, and tests that pin down row display, failed purchases and successful purchases.

Today the store test class derives from `GameTest` and contains only `StoreHelperFindsItemsOfTheActiveStoreAndShowsPopups`. The purchase handler in `StoreService` looks up the store item by SKU. It adds the item's coins, calls `GlobalState.RewardService.Create(bundledItem.itemID).Apply(quantity)` for each bundled item, and then tracks the purchase. The store config calls the bundled lives item `unlimited_lives`, but the reward that grants unlimited lives is registered as `unlimitedHearts`. A bundle that promises unlimited lives therefore asks the reward service for a type that does not match, and the player never gets the lives. The user state also has no field for whether, or how often, the player has paid.

I could rename the item in the store config or register the reward under a second name. Renaming would change what analytics reports for each bundled item, and the product details should keep saying `unlimited_lives`. Registering a second name would spread the mismatch into the reward system. I prefer to map the one known ID to its reward type inside the purchase handler, with a comment, and pass every other ID through unchanged. In the same place I increment a new persisted `hasPaid` counter on `UserStateService`. It is a count rather than a flag so that repeat purchases add up. A matching `hasConnectedFacebook` flag and an `advertisement` state handler go in beside it because other features need them. `StoreService` and `AdvertisementService` also have to be registered in `GlobalState`'s services, or the tests cannot reach them through `Services.Get`.

These tests depend on user state being persisted and restored. The store tests therefore move onto `SavedStateTest`, and the social and mail tests move with them, so they all share one setup. A new ad test also builds on it.

The first new store test instantiates the `Store/StoreItemV2Entry` prefab for `coins_bundle_1000` at 9.99 and checks what the row shows. It expects the title "Coin Bundle", the price "$9.99", "1000 coins", a visible "20% OFF" badge, and the multiplier texts "2X" and "MORE". It also expects one bundled entry with quantity "2" and the `unlimited_lives` icon. The quantity shown is 2, while analytics later reports 7200, so the row probably displays hours. The row's `Initialize` method takes two callbacks, one for a blocked purchase and one for a click, and the test records both.

The second test covers a failed purchase. While a `PopupInput` blockade is active, pressing the buy button must do nothing and record no click. Once the blockade is removed, the press records the SKU. If the purchase then fails as not paid, the row calls its blocked callback. The failure event must carry `StorekitPurchaseFailure.NotPaid`, no success event may fire, and coins and unlimited lives must be unchanged.

The third test covers a successful purchase. It starts with 500 coins, marks the SKU as paid, moves to the map scene and buys the bundle. Afterwards it checks that coins are 1500, that unlimited lives are active, and that `hasPaid` is 1. It also checks that the success event names the SKU and that the tracked MTX shares the success event's transaction ID. Finally it checks the product details: placement "0", the player's max level, and items `coins:1000:1500` and `unlimited_lives:7200:7200`. Together these assert the item-to-reward mapping, the payment counter and the analytics payload, which are exactly what is missing today.